The serial port class in the ValteRen namespace has a few readability problems. OpenPort and ClosePort take a boolean named only "msg", so a call like OpenPort(false) doesn't say what false turns off. WaitForSilence declares an exception variable that exists only to pass a caught exception to the message box. A couple of byte assignments carry casts to byte that do nothing. I'd like this tidied so the parameter reads as what it controls, whether an error dialog is shown. Behaviour must stay exactly the same for anyone calling these methods.

Right now OpenPort(bool msg) wraps port.Open() in catches for InvalidOperationException, UnauthorizedAccessException, ArgumentException and IOException. Each catch shows a "COM Error" MessageBox if msg is true, then returns false. ClosePort(bool msg) does the same for any Exception thrown while closing. The name msg could mean a message to send or a message received, so readers have to open the body to learn it only gates the dialog. Renaming it to show_message makes call sites read naturally. Positional callers such as the ClosePort(false) call in WaitForSilence are unaffected, because the signature stays a single bool.

In WaitForSilence there is an outer Exception ex=null that is assigned in the catch and immediately passed to MessageBox.Show. It is never read anywhere else that I can tell, so it is dead state. I'll drop it and use the catch variable e directly. The dialog text, the ClosePort(false) call and the return false stay as they are. I considered going further and making the catch more specific, but that would change which failures get reported, and this is meant to be a no-behaviour-change tidy.

The casts are harmless noise. In the packet-sending routine, (byte)0 assigned to data[3] is just 0, since a constant int that fits converts implicitly. In the subpacket copy loop, the (byte) on packet.subpackets[sp].data[n] is redundant provided that data array is already byte[]. The assignment compiles without the cast only if it is, so I should confirm the field's type rather than assume. If it turned out to be a wider type, removing the cast would be a compile error rather than a silent change, which is reassuring.

What else could be touched: because this is a public method, and the MarshalAs attribute on OpenPort suggests interop use, any caller using the named argument msg: would break. The other changed files probably include such call sites or related cleanups, and they still need a look. A test only needs to confirm equivalence. Opening an invalid or busy port with show_message false returns false with no dialog. WaitForSilence still returns false and closes the port when a read throws. Packets sent after the change carry byte-identical contents.